Reading indexed slides back from the template index can hand back the wrong modification time. The stored timestamp is meant to be UTC, but after the round trip it no longer reliably comes back as the same UTC instant. Comparing it with file times can then misjudge whether a file changed. The stored time should come back exactly as written.

The method that loads every row from indexed_slides builds each IndexedSlide by calling DateTime.Parse on the modified_utc text with no format provider and no styles. That default parse depends on the current culture. It also does not keep the DateTimeKind. A round-trip string such as one with a trailing Z or an offset gets turned into local time, and one without either comes back as Unspecified. Either way the value no longer matches the UTC time that was stored, so a staleness check against the file's write time can flag unchanged files or miss changed ones.

I'll pass DateTimeStyles.RoundtripKind with a null provider so the kind encoded in the string is kept. I could switch to ParseExact with a fixed format, but that assumes a format the writer side probably uses and I would need to confirm that, so RoundtripKind is the lighter fix. I still need to check how modified_utc is written. A test should store a UTC time and assert that the value read back has DateTimeKind.Utc and the same ticks.